The COM interop interface declarations in Super3DLib, including IsoGeometry3D, are hard to read and review. Their interop attributes use raw magic numbers: 4096 for the type-library type, 2 for the interface type, and 64 for the type-library function flag on every hidden member. A reader has to know the COM flag values by heart to see that the interface is dispatch-only and the members are hidden. The declarations should state these properties in readable terms. The compiled metadata and runtime behaviour must stay exactly the same, so that late-bound calls by DispId keep working.

IsoGeometry3D is a ComImport interface bound to the Guid FBE50B55-027E-4C65-8E0D-42CB65A5D243. Today it carries TypeLibType(4096) and InterfaceType(2). Each member from SetEmpty (DispId 15) through Mirror (DispId 25) carries TypeLibFunc(64). The DispIds skip 19, and that gap has to stay as it is. All of these numbers are correct, but they say nothing to a reader. 4096 is the dispatchable flag, 2 means the interface is IDispatch-only, and 64 means the member is hidden in the type library. Nothing is broken at runtime. The problem is legibility: the same interfaces elsewhere in Super3DLib are being cleaned up the same way, and this file should match them.

I'll replace each literal with the matching named enum value. TypeLibType gets TypeLibTypeFlags.FDispatchable, InterfaceType gets ComInterfaceType.InterfaceIsIDispatch, and each TypeLibFunc gets TypeLibFuncFlags.FHidden. The attribute constructors have overloads that take these enum types directly, so no casts are needed. The same enum members appear in the IsoGeoSphere, IsoStyle3D, _DSuper3D and IsoGeoRegionCylinder files, so this file will follow the same pattern. The numeric values are identical: FDispatchable is 0x1000, FHidden for functions is 0x40, and InterfaceIsIDispatch is 2. The emitted custom attribute blobs may still differ, because the enum-typed and short-typed constructors are different overloads. What matters is the value the runtime reads back, and that stays the same.

One alternative is to keep the numbers and add a comment on each one. Another is to declare local constants. Both add noise and still leave the attribute arguments opaque. The framework enums already exist for exactly this purpose and are self-documenting, so I'll use them. I'll also leave MethodImpl, PreserveSig, MarshalAs and the DispIds untouched. Changing any of those could alter marshaling or dispatch, and that is outside this cleanup.

There is one edge case to check. _DSuper3D uses 4112, which is hidden plus dispatchable. It needs the OR of TypeLibTypeFlags.FHidden and FDispatchable, not just FDispatchable. In this file the value is plain 4096, so FDispatchable alone is exact. I have to be careful not to copy the combined form here. The file must also import System.Runtime.InteropServices for the short enum names to resolve. It probably already does, since it uses the short attribute names, but the using directives still need a look.

Other interfaces across the library use the same literals in both decimal and hex forms. One example is (short) 0x1000 and 0x40 in IsoGeoRegionCylinder. A search of the project for the remaining TypeLibType, TypeLibFunc and InterfaceType attributes with numeric arguments will confirm that nothing is missed. Doc comments that cite the raw numbers should be reworded as well, so they don't point at values that no longer appear in the code.

For testing, a reflection check fits best. It should read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and each method's TypeLibFuncAttribute.Value on IsoGeometry3D, and assert 4096, 2 and 64 respectively. It should also check that the DispIds are still 15 to 18 and 20 to 25. That pins down that the readability change left the metadata the runtime uses unchanged. A smoke call through the live control, such as ToXML on a geometry, would add confidence if the control is available.